The over-the-air upgrade never finishes. When the headset asks the app to commit the new image, the app does not respond, and the upgrade stalls at its last step. The app should answer the commit request so upgrades complete. The sync request must still build correctly.

The packet dispatch switch routes UPDATE_COMMIT_RES to ReceiveCommitReq. The headset sends the commit as a request, though, so the case never matches the incoming opcode. The commit handler never runs and the device keeps waiting. The fix is to key that case on UPDATE_COMMIT_REQ. ReceiveCommitReq already expects to handle a request, so the handler itself can stay as it is. I want to check that no other case already uses UPDATE_COMMIT_REQ, because a duplicate label would not compile.

The sync payload puts OpCodes.UPDATE_SYNC_REQ straight into a byte array. OpCodes constants are probably wider than a byte now, so that element needs an explicit byte cast. The other fixed bytes and the send call stay the same. A test should check that an incoming commit request reaches ReceiveCommitReq. It should also check that the first byte of the sync payload equals the UPDATE_SYNC_REQ value.